When a player validates a loan offer twice in the loan offer screen (for example by double-clicking the validate button), the game should send only one offer and raise only one answer event for that player. A duplicate event would later prompt the AI club twice. This behaviour needs a regression test.

The existing test TransfertEtPretProposesAUnAutreClub starts a career with NouvelleCarriere(3) and then checks transfers and loans proposed to another club. Nothing in it exercises SendLoanOfferController directly. Calling image_valider_MouseDown twice is an easy mistake for a user to make, and I want a guard against it queuing a second "choisir_pret" event for player 1012. I am extending this test rather than writing a new one because it already sets up club 3, and the asset bootstrap from AssetsTests.Demarrer gives access to the prefab. I instantiate jeu.Prefabs.SendLoanOffer, initialise it with player 1012, click validate twice, and assert that AucuneErreur passes and that exactly one event comes back from Evenement.rechercherEvenementsParArgId2EtFonction.

The rest of the test needs a clean state, so I then withdraw the offer. I find it with Pret_SVC.RecherchePropositionPretFaitParEquipe(1012, 3), delete it by id, and remove its event the same way TransferPlayerController probably withdraws one. The controller may need a fix of its own if the assertion fails; that still needs a look.